When the batch plot window opens, the print-result popup should appear at most once for a given result. Today the remembered "last result seen" value is read twice at startup, and the second read can undo what the window already noted. That risks a repeat popup.

Right now `_lastResultSeen` is set from `JobStorage.LoadResultSeen()` in its field initializer, and `Init` sets it again from the same call. The initializer exists because `Activated` fires before `Loaded`, so the value has to be ready before `Init` runs. The trouble is that `Activated` may already have shown a result and updated `_lastResultSeen` in memory by the time `Init` runs. `Init` then replaces that with whatever storage holds. If the new value has not been saved yet, which I still need to check, the field goes back to the older result and the same popup can come up again on a later activation.

The fix is to keep the single read at construction and drop the re-read from `Init`. The other option, loading only in `Init`, would leave the field unset during the early `Activated`. I'll also reword the comment so it explains why the value is read when the window is created. A test should activate before `Loaded`, then let `Init` run, and check that the seen value stays as `Activated` left it and no second popup appears.